Several Quick item classes, among them Group, give a result a throwaway local name and return it on the next line. This happens in ItemRow, GetItem and Query. The clutter makes these thin overrides harder to read. The task is to tidy them so each returns its result directly, with behavior unchanged.

In this file, ItemRow stores base.ItemRow in dRow and returns it. GetItem builds a new Group from inData and localSession, assigns it to dem, and returns dem. Query picks minLevel, 2.0 by default or 3.0 for Canadian sessions, puts Query(minLevel, inFilter) into rets, and returns that. None of these locals is read anywhere else, so each can become a direct return. The same pattern turns up in OtherCharge, SubTotal, Discount, Assembly, Payment, NonInventory, Inventory and SalesTax, and I'll fix them all together so the classes stay consistent.

I'm keeping minLevel as a local. It carries the Canada branch and the comment explaining it, and folding it into a ternary would bury that comment. Where a comment sits just above a returned local, it has to stay with the return. Nothing here changes behavior, so no new test is needed. The existing tests for Group's query version selection and item construction should pass unchanged.